When the body studio shows a number from a mod's JSON file, it rounds it to single precision. A radius written as 1234567.891 shows fewer digits than were written. Editors should see the value exactly as written in the file.

Both display paths try types in a fixed order: int, then long, then float, then double, then decimal. One is the value formatter in BodyStudioSceneController and the other is DisplayValue in BodyPatchEditorModel. A JsonValue parsed from text converts to float without complaint, so any non-integer number stops at the float branch. It gets formatted as the nearest single-precision value, and 1234567.891 comes back with digits lost. The fix is to try double before float in both places. Integer types still come first, so whole numbers keep their integer form. Bool and string still come after the numeric types. I'm keeping the float branch after double rather than deleting it. A node built from a float in code might probably not convert to double, and this way it still formats.

Both methods carry the same ordering, so I'll change both together. I'll also extend the comment in the controller to say why double now comes before float. The test should parse a patch with radius 1234567.891 into a BodyPatchEditorModel. It should then assert that DisplayValue("radius") equals BodyNumberText.Format of that double. That value can't be held exactly as a float, so the test fails under the old order.